On the advanced auto white balance page, scrolling the mouse wheel down keeps zooming the chart out past 0.2. Float drift in the 0.2 steps lets one extra step through. Zoom-out should stop at 0.2 so the chart never collapses to near-zero scale.

The wheel handler changes `scaler` in steps of 0.2. The wheel-down branch is guarded by `scaler > 0.2`. `scaler` is a float starting at 1, and after four subtractions it probably does not land exactly on 0.2. It can sit just above the double 0.2, so the guard passes once more and the factor drops to roughly zero. Later work divides by `scaler`, as in `(x - xOffset) / scaler`, so a near-zero factor is bad. I'll compare `Math.Round(scaler, 1) > 0.2` instead. That snaps away the drift without touching the step size or the zoom-in branch. I'm not adding an epsilon constant or switching the field to decimal, because both would reach further into the class. I'll also update the doc comment on `scaler` to say it stops at 0.2. Separately, `panel1_Paint` should call `drawAxis()` after `drawFrame()`.

The test selects 自动白平衡控制 → 高级 in `treeView_setting` and takes the `AWB_adv` control from `panel1`. It invokes `panel1_MouseWheel` five times with delta -120, then asserts that `scaler` equals 0.2 to six decimals. Four steps reach 0.2, and the fifth must leave it there.